The exclude-device feature page handler uses a misspelled local variable, `pagaActions`, for the list of page actions it builds in each of its handlers (page load, starting the exclude, and polling the exclude status). The same typo appears in the interface configuration page. Other features already use the correct spelling, `pageActions`. The misspelling makes the code harder to search, review and keep consistent across features. The wanted outcome is consistent, correctly spelled local names everywhere, with no change to what the pages show or how the exclude process and status polling behave.

The exclude feature has three handlers, and each builds a `List<FeaturePageAction>` in a local named `pagaActions`. The first is the page-load path. When `SelectedInterface` is null, it hides `#stepper-content`, sets and shows `#alert-message`, and returns early. Otherwise it shows the stepper and sets the step 1 intro text. The second handler starts the process. On a non-empty `apiResponse.Response` it writes an error into `#step5-summary-txt` and jumps with `set_step` to "3". Otherwise it shows `#step2-log` and queues a callback carrying `GetExcludeStatusKey` at "2000". The third handler polls. It renders log lines into `tbody.exclude-log` and scrolls. When the process is done it moves to the next step and sets success or failure text. Otherwise it queues a `CallbackPageAction` with 2000.

The only problem is the name. `pagaActions` is a typo of `pageActions`, and the firmware update feature already uses `pageActions` for the same role. Searching for how page actions are assembled across features misses these handlers, and a reader stumbles on the odd spelling. Nothing behaves wrongly because of it.

The fix is to rename every occurrence of the local to `pageActions` inside each handler. Each declaration is method-local, so the rename cannot collide with a field or leak outside its method. I considered going further while I'm in here. The first handler builds the list and then constructs `PageActionResponse` inline, while the others create `response` up front and assign `PageActions` later. The start handler also mixes the string-based `"callback"` `FeaturePageAction` with the typed `CallbackPageAction` used in polling. Unifying those would change construction details and possibly the serialized actions. That is a behavioral question I don't want to fold into a spelling cleanup. I'm keeping every argument, selector, string and ordering exactly as it is.

The interface configuration page has the same `pagaActions` typo. It sets HTML and then initialises the serial port and ZNet selects, so I'll rename it there too. While sweeping, I'll fix a few other poor local names of the same kind. In the firmware handlers, `r` becomes `jsonRequest`. In the parameter view code, `test` becomes `inputView`. Also in the parameter view code, `TryGetJuiView` has a `result` flag that is always true, so I'll drop it and return `true` directly. In the interface select-list builder, `valuestList` becomes `valuesList`. None of these renames touches a public member, so no callers need updating.

The edge cases are the usual ones for a rename. I have to catch every reference in a method, including the early-return path in the no-interface branch and the final `response.PageActions` assignments. If I miss one, the build breaks, and the build would flag it immediately. Comments mentioning step numbers stay untouched. The mismatch between the `step5` prefix and the step 3 jump is already documented there and is not my concern.

A test would be a characterisation test. For a null `SelectedInterface`, the load response should contain hide, set_text and show in that order with the same selectors and message. For the start handler, an error response should yield set_text plus set_step "3", and success should yield show plus a callback whose JSON carries `GetExcludeStatusKey`. Polling while still running should end with a single callback action. The same outputs before and after confirm the rename is purely cosmetic.